Default values for numeric extensibility attributes are converted to whole integers, so fractional defaults get rounded. An unconvertible default raises an error instead of falling back to zero as intended. Numeric defaults should keep their decimal value, and bad defaults should quietly become zero.

When loading defaults, the Select Case on attribute_.Type has two branches for Extensibility.Attribute.enumType.Number. The first calls CInt on register.Item("DefaultValueData") and passes the result to Extensibility.AttributeValue.CreateValue. Because Select Case takes the first matching branch, the later Number branch never runs. That later branch is the one that converts into a Decimal (numericTmp) inside a Try, and its comment says an unconvertible default leaves numericTmp at 0. So today fractional defaults are rounded, values outside Int32 range overflow, and non-numeric text throws out of the load. The Boolean case also lists the same value twice, which is harmless but confusing.

I want one Number branch, and it should be the Decimal one, which already handles conversion failure. Reordering the cases would leave a dead duplicate in place, so I'll drop the CInt branch and the repeated labels instead. I still need to check that CreateValue accepts a Decimal, and that callers reading these values don't expect an Integer. Tests should cover a default like 2.5 surviving as 2.5, a non-numeric default producing 0 without an exception, and Boolean and Date defaults behaving as before.